NoonReport24Hweather is an empty class today. It cannot carry any of the noon report's 24-hour weather data: wind direction, force and speed, swell direction, when and where the reading was recorded, and the change flags. Services and clients that exchange this DTO therefore lose all of that information. The class should expose these values.

Right now NoonReport24Hweather in EvraTo.Contracts.DtoClasses declares nothing, so it serializes to an empty object. Whatever fills or reads it gets no weather data. Several other contract classes, such as NoonReportNavigation and a set of request types, are just as empty and are getting their properties filled in alongside this one. I'm following the same shape for all of them: plain auto-properties, nullable DateTime for timestamps, and a `using System;` so that DateTime resolves.

The members are PdrIdSwellDirection, PhwId, PhwIsDeleted, PhwRecordedAt, PhwRecordedFrom, PhwWindDir, PhwWindForce, PhwWindSpeed, PropertyChanged, SpaId, WavId and WindSpeedChanged. Only PhwRecordedAt is typed, as DateTime?. Everything else, including the flag-like PhwIsDeleted, PropertyChanged and WindSpeedChanged, is kept as a string. My guess is that this matches how the data already travels, and a narrower type could break existing payloads. Whatever maps to this DTO probably needs checking to confirm the names line up. A serialization round-trip test should pin the property names and show that a null PhwRecordedAt comes through intact.